In the sheet grader, two answers are scored wrongly. Answer 11 is marked wrong whenever the earlier 4.2 check failed, even if this sheet is correct. Answer 37 is always marked correct, whatever the check before it finds. Each answer should be scored only from its own checks, so students get accurate marks.

The shared `yuance` string carries the error state between checks. Before the loop over `i` from 2 to 34 that feeds answer 11, nothing clears it. So if the 4.2 loop left `sResource._4_2_error` in it, answer 11 comes out wrong no matter what this sheet contains. Elsewhere the code already sets `yuance = ""` before starting a new loop, for example right after answer 37. I'll add the same reset before the answer-11 loop instead of adding a second flag variable. Answer 37 is set to 1 outright, so whatever the loop just before it writes into `yuance` is thrown away. I'll score it the way the other answers are scored: 2 when `yuance` equals `sResource._4_2_error`, otherwise 1. The reset that follows stays where it is.

One edge case needs a look. If the loop before answer 37 doesn't reset `yuance` at its start, an earlier error could leak into it too. Tests should cover three cases: a failing 4.2 section with a correct later sheet should still give answer 11 a 1, a bad input in the loop before answer 37 should give it a 2, and clean input should give it a 1.